The login screen's name errors show raw localisation keys such as "Login_2", "Login_7" and "Login_8" instead of readable messages. This happens because the translations are not available on the first scene. Players should see real text for too short, too long, and invalid-character names.

Today the login test expects LabelError.text to equal the bare keys: "Login_2" for a name that is too short or empty, "Login_8" for a bad character, and "Login_7" for one that is too long. That only makes sense if nothing translates them. In the splash/login scene the localisation prefab is not yet present, so the keys pass through untranslated. I plan to have the splash builder create the translations object from the first scene on, so the login screen's errors resolve. The other way would be to hardcode English strings in the login code, but that would bypass localisation.

The test should then pin the translated texts. These are "Your name is too short" for "Q" and "", "Letters, digits, - and _ only" for "Bad Name", and "Your name is too long" for the fourteen-letter name. The test should also keep checking that Join sends nothing. I still need to confirm that the translation files actually contain these exact strings.